When a saved entry gains new lines on the edit path, the deferred periodic transfer is recorded against the bare row id. The inserted line itself carries the entry number as a prefix, so the two records don't match. The existence check at save time also looks up the wrong code. The transfer should reference the same id as the line, and the check should use the entry's current code.

In the edit path, each new row gets `newRowId = code + rowId`, and `QueueEntryInsert` writes the line under that prefixed id. The comment there says this matches the new-entry path. When `postDeferred` is set, though, `amountCalculator.PostPeriodicTransfer` is still given `rowId`, and the comment admits it. The transfer then points at an id that no inserted line has, so anything that joins transfers back to lines, or removes them later, probably misses. The fix is to pass `newRowId` and update the comment to match. I'm not changing `PostPeriodicTransfer` to add the prefix itself, because other callers probably already pass prefixed ids.

Earlier in the save, a query bound with `code` decides whether to return before committing the queued header update. It should be bound with `currentCode`, the code the check is meant to test. `code` may differ from it at that point, and then the check gives a wrong hit or a wrong miss. A test should edit an entry, add a line with deferred posting on, and assert that the transfer's row id equals the inserted line's prefixed id. A second test should cover the save-time check when `code` and `currentCode` differ.